Scratch project files (.sb3) cannot be uploaded. The upload path rejects them with "file type error" before any network call, because the extension is not on the accepted list. Creators need to save and submit these projects. Separately, the upload gateway gets no record of when each upload attempt began, which makes slow uploads hard to diagnose.

The upload entry point checks fileExt against a fixed string array with System.Array.IndexOf. It is an exact, case-sensitive match that includes the leading dot, and any miss invokes failCallback with "file type error". ".sb3" is not in that array, so every Scratch project is refused up front. The smallest fix is to append ".sb3" to the array. I am leaving the case-sensitivity as it is, so ".SB3" stays rejected, as the comment above the check describes. The array already has duplicates (".mp3", ".wav", ".mp4"). They do no harm, and cleaning them up is out of scope.

For diagnostics, the props dictionary is already forwarded to the gateway as headers next to clientVersion. I will add startTime there from TimeUtil.GetTimestampMillisecond(), set before the token step. It is probably worth checking that the gateway side accepts that extra key. A test should confirm that ".sb3" gets past the extension check and ".SB3" does not, and that props carries a millisecond startTime.